The UI panels set the easing of their scale and move animations through several different transition type names, such as ActionTransitions.Type, Transitions.Type, TransitionType and ActionTween.TransitionsType. They should all use one shared transition enumeration so the panels build against the current animation library and behave the same way.

In MFUIVIPPanel the show animation sets TransitionsType to ActionTransitions.Type.type6. The hide animation uses ActionTransitions.Type.type5 and finishes in HideCallBack. Other panels reach the same property through other names, including Transitions.Type, Transitions.TransitionType, TransitionType, ActionTween.TransitionsType and CommonUI.Animate.Transitions.Type. Some of those call sites already cast with (int), which suggests the property itself takes an int. I am treating CommonUI.Action.TransitionsType as the single enum and writing the fully qualified name with an explicit (int) cast at every site. That way no file relies on a conflicting using directive to resolve a short name.

I am also adding using CommonUI.Editor here, as in several of the other panels. Its purpose is not obvious from this file alone, so I still need to check whether it is really required. Durations, scales and callbacks stay as they are. The enum members type5 and type6 must exist in the shared enum. The main check is that everything compiles, and that show and hide still animate and call HideCallBack when they finish.